Across the settings screens, every read from the shared service manager first casts it to the concrete `ServiceManager` class. That happens when getting the configuration, sound and history services and the account collection. If the shared manager is ever something other than that exact class, such as a test double or another implementation, these screens fail with a cast error. The settings view models and views should get their services through the shared manager as it is exposed, with no dependency on its concrete class. Their behaviour must stay the same: video and RCS visibility, language change and loading.

Today the settings view model reaches for services by writing `((ServiceManager)Win32ServiceManager.SharedManager)` and then reading `ConfigurationService`, `SoundService` or `AccountServiceCollection`. It does this in several places. The constructor and the load handler fetch the configuration and sound services. `HideVideoSettings` checks `VideoEnabled` and `HideRCSSettings` copies `PresenceEnabled` for the account at `Global.SipAccountNumber`. The culture change loops over the account collection to call `UpdateThisAccount`. The same cast also appears in `SettingsMain`, in a contact item view, and in a history-related view model that reads `HistoryService` and the account collection.

The cause is that callers downcast instead of relying on what the shared manager's declared type offers. That ties every screen to one concrete class and turns any substitution into an `InvalidCastException` at runtime. The fix I want is to read the properties straight off `Win32ServiceManager.SharedManager`. For that to compile, the declared type of `SharedManager` has to expose `ConfigurationService`, `SoundService`, `HistoryService` and `AccountServiceCollection`. I still need to confirm in the infrastructure code that this holds, or make it hold. I could keep a local helper that does the cast once, but that only hides the coupling and leaves every screen still depending on the concrete class.

Everything else stays as it is. The load handler still re-fetches the services on every load, as its comment says, so it keeps picking up the manager's current instances. The account lookups by `Global.SipAccountNumber` are unchanged. The cast of each `IAccount` to `Infrastructure.Support.Account` inside the culture loop is a separate concern, and I am not touching it here. I should search the whole solution for other `(ServiceManager)` casts on `SharedManager`, so the settings module does not end up half converted.

A test should run these view models against a shared manager that is not a `ServiceManager` and check that construction and loading succeed. It should also check that `HideVideoSettings` sets `VideoSettingsVisibility` to false when the account's `VideoEnabled` is false, and that `RCSSettingsVisibility` follows `PresenceEnabled`.